When I delete an escalation exception on the app setup escalation schedule page and save, it isn't removed. It is still there after a reload. Deleted exceptions should be removed from storage when the page saves, just as added ones are stored.

UpdateEscalationData in the escalation service receives an UpdatePackage of EscalationDetails. It passes package.Added to EscalationScheduleReaderWriter.SaveEscalations, but it never acts on package.Deleted, so deletions from the page are silently dropped. The reader/writer has no delete path for individual records. I'll add one beside SaveEscalations. It builds a SessionContext from HttpContext.Current, opens an ObjectTransaction, calls AddDelete on Tags.EscScheduleTable for each record's RecId, and commits with ObjectSave.ExecuteAndCommit. Putting every delete in one transaction keeps the batch together. DeleteAllExceptions works by escalation type and parent, so it doesn't fit deleting specific rows.

The service should call this only when Deleted is non-null and has items, since the client may leave it empty. The SaveResponseErrors are collected but not returned. That is worth a look later. A test should create a setting with one child schedule, call UpdateEscalationData with only that child in Deleted under a request HttpContext carrying an admin session, and then assert that GetSchedulesByParentId returns nothing.